The RBAC query file, like many others across the solution, imports a pile of namespaces it never uses. This clutters the headers, hides the real dependencies and slows navigation. The file should import only the namespaces its code actually needs, and it must still build.

The header of this file, which declares namespace CYVIVO.RBAC.Query, imports a long list of namespaces. Several look unrelated to its query work: CYVIVO.Common.Cache, DataGroup, InvOrg.ExtInvOrg, NamingPortal, Domain.DataAccess, Domain.Tree, Organization and Server. I want to drop those and keep System, System.Linq.Expressions, Common.Signature, Domain, ManagedProperty, MetaModel, Modules, ObjectModel, Rbac and Rbac.Query, which the body probably relies on. This belongs to a wider cleanup of stale usings across the solution, so I'm going for a plain trim and not a reorganisation or sorting pass. That keeps each file's change small and easy to review.

The risk is extension methods and attributes. A using can look unused and still supply an extension method or attribute the body needs. Removing it would then break compilation. So the check that matters is a full build, plus confirming no type now resolves to a different namespace. No behaviour should change, so no new runtime test is needed.